The cloud sync manager in Brimeto.Solvarix.Core.Cloud.Sync is hard to read and maintain. In the part that serves Brimeto Connect regions, licenses, upload options, login and CSV file types, the cloud repository, the cloud service provider and the authentication handler go by opaque short names (`v`, `lt`, `ln`). The sibling parts of the same manager already use descriptive names for the same members. I want one clear, consistent set of names throughout the manager. Behaviour must stay exactly the same: null results, login ordering and credential handling.

In this part of the manager, `GetBrimetoConnectRegions`, `GetBrimetoConnectLicenses`, `GetUploadOptionModelList` and `GetUserCsvFileTypes` each return null when `v` is null. Otherwise they await the matching call on `v`. `LoginAsync` checks `LoginModel` first. It writes the selected service model onto `lt` before testing `v`. When `v` is present, it passes the cloud mode and network credential to `ln.SetCredentials`, calls `OnCloudModeUpdated`, and only then awaits `v.LoginAsync`. The doc comments describe this contract in terms of `v`, which tells a reader nothing.

The root problem is naming, not logic. Elsewhere in the manager, the logout path already nulls `cloudRepository` and clears `SettingsService.SelectedServiceModel`. Other parts of the class still use older underscore or short names, such as `_diagnostics`, `log`, `cachedRepository` and `_syncCancellationTokenSource`. So `v`, `lt` and `ln` almost certainly refer to the members that should be called `cloudRepository`, `cloudServiceProvider` and `authenticationHandler`. I considered leaving the fields alone and adding comments, or wrapping them in descriptively named properties. Both would leave two names for one thing across the partial files. A straight rename gives one name per member everywhere, and I'll update the doc comments to match.

The rename must not disturb semantics. The null-when-absent returns stay, and callers must still check for null. `SelectedServiceModel` must still be set before the repository check, so it is recorded even without a repository. Credentials and the cloud-mode notification must still come before the repository login. Beyond this part, the field declarations and every other reference across the manager's files need the same names. The sibling files are being renamed too. Some calls there also change: one `CreateSolvarixProjectModel` call gains a `false` argument, and another's `uploadOption:` named argument becomes `uploadOptionModel:`. Those calls need checking against the actual method signatures so everything still compiles.

Tests should pin down the unchanged behaviour. Each option getter should return null, not an empty list, when the cloud repository is null. `LoginAsync` should return null when no `LoginModel` is set. It should set the selected service model even with no repository. When a repository is present, it should apply credentials and raise the cloud-mode update before delegating the login.